Loading or saving a document can crash on fan phase fault items. When an item of type 34 has no fan phase fault attached, saving throws while writing its FANPHASEFAULT line. When a FANPHASEFAULT line in a file has no name after the keyword, or names a fault the document does not contain, loading throws. One bad or incomplete entry should not stop the whole document from loading or saving. Such items should come through with no trigger instead of aborting the operation.

Three writer branches handle type-34 items, and each one writes the FANPHASEFAULT line by reading I.Trigger.Name with no null check. Any item of that type without a trigger therefore throws a null reference during save. The first of those branches carries a comment that fan phase faults are written by name and found again by name through FindFanPhaseFault. The three reader paths that handle FANPHASEFAULT read line[1] without checking the token count, which throws on a bare keyword. They also set I.Trigger.Parent right after calling _Doc.FindFanPhaseFault. If the lookup returns null for an unknown name, as it probably does, that assignment throws too.

I'll tighten the writer condition to Type.Id == 34u and Trigger != null in all three places, so a trigger-less item simply writes no FANPHASEFAULT line. On the reading side I'll pass line[1] only when line.Length > 1 and pass string.Empty otherwise. Parent gets assigned only when the lookup returns something. I thought about throwing a clear parse error instead, but a missing trigger is already a state the writer produces. Loading should accept what saving emits, so a silent null trigger fits. I still need to confirm that FindFanPhaseFault returns null, not throws, for an empty or unknown name. I also need to check that other code using a type-34 item's Trigger can cope with it being null.

Tests should save a type-34 item with a null trigger and confirm it writes no FANPHASEFAULT line and does not throw. They should load a file with a bare FANPHASEFAULT keyword and one with an unknown name, and expect a null trigger in both cases. A round trip with a valid fault should keep the same trigger and set its Parent back to the item. Each of the three reader and writer variants needs its own coverage.